The Winkas import driver setup reads and writes its stored items by bare numeric ids: 3 for the username, 4 for the password and 19 for the licence number. A comment even warns that the numbers in Create must match those written back in ConvertItems, or a stored setup will not round-trip. The ids should be referred to by name, consistent with the other driver setups, so readers know what each id means and the two places cannot drift apart.

Right now Create calls setupInfo.GetItemString with 3u, 4u and 19u. ConvertItems builds dbDataExchangeItem entries with the same three literals alongside the Username, Password and LicenseNumber properties. Nothing ties the read side to the write side except the comment above Create. A typo in either place would quietly load an empty string, because the default passed is "", and would not fail loudly.

The shared item-id enum already has, or is being given, named members for these ids. Sibling setups use it too: the Nortec export, the MS Exchange server import and others. So I use DataExchangeItemIdEnum.Username, Password and LicenseNumber, cast to uint, in both Create and ConvertItems. I don't add a local constants class for Winkas, because that would split the catalogue of ids again. The LicenseNumber member needs a look to confirm it equals 19. Username and Password must stay at 3 and 4, since records already stored depend on those values and other drivers share them. This file probably already imports the namespace that holds the enum, or sits in one that can see it. That also needs checking, because the Nortec file had to gain a using directive.

Behaviour should not change at all. A test should build a setup with known username, password and licence values and run ConvertItems. It should check that the produced items carry ids 3, 4 and 19, then feed those items back through Create and assert that all three values round-trip unchanged.